When the import runs on a machine whose regional settings use a comma as the decimal separator, updating FileWiseHashCode with file size and last/current month sales fails or stores wrong figures. The sale totals are written into the update SQL as culture-dependent text. The sales values must reach the database correctly regardless of the machine's locale, for both the approved and the unapproved paths.

Right now both branches build updateCmd by concatenating lastMonthTotalSale.ToString() and currentMonthTotalSale.ToString() straight into the SQL text. Only fileSize and the where-clause values are bound as ? parameters. Bare ToString() uses the current thread culture. On a machine where a fractional sale renders as something like "1234,5", the SQL ends up with a comma inside the set list. That either breaks the statement or gets misparsed into a different value. Group separators could cause similar trouble depending on the type and format. The fix is to format both totals with CultureInfo.InvariantCulture, so the literal always uses a period as the decimal separator.

Binding the sales as additional ? parameters would also remove the culture dependency. But it changes the parameter ordering that the code after this builds for cmd, and I'd have to recheck all of that. The invariant-culture formatting is the narrow change, and it stays consistent across both the Approved='false' and Approved='true' branches, which must change together. Whatever numeric type these totals are, invariant ToString emits the same digits as bare ToString, only with a period as the decimal separator. A test should run the update under a comma-decimal culture such as de-DE, with a fractional sale, and confirm the stored LM_FileSale and CM_FileSale match. Other string-built numeric SQL nearby probably deserves a look too.